When a stackable view is pushed, only the current top view is torn down. If the top is a non-stackable view sitting over a stackable one, that older stackable view stays alive beneath the new one. This breaks the intended one-live-stackable-view rule and keeps extra views in memory. The older stackable view should also be released, and rebuilt from its ViewInfo when the user returns.

Today, when a view is pushed and logged to logicalViewStack, the code calls DestroyViewFromActualViewStackInMainThread on currentView only, when it is non-null. The comment promises that just one stackable view stays alive, but that holds only when currentView is itself the previous stackable view. If currentView is, say, a popup over a stackable page, the page stays in actualViewStack next to the newly pushed stackable view. The fix is to also find the most recent stackable entry in actualViewStack other than viewBase, using FindLast with GetViewInfo().IsStackableView, and destroy it too.

The edge case is the usual one, where currentView is that stackable view. After its disposal, the lookup should find nothing, or only an older entry, provided the destroy removes currentView from actualViewStack synchronously. I still need to check that. If it does not, the same view gets destroyed twice, so the destroy call must tolerate that. I will update the comment to match. A test should push stackable, then non-stackable, then stackable, and assert that actualViewStack holds only the new stackable view. Popping back should rebuild the first page from its ViewInfo.